Profile codes like "R_IN_2.0OD_0.25T" come out with a comma decimal separator when the machine runs under a locale such as German. That makes codes differ between machines and can break parsing back. Codes must always use a period, whatever the user's regional settings.

RoundProfile.GetEncodedProfile formats OutsideDiameter and WallThickness with ProfileCodeDefaults.ProfileCodeLengthFormat. It passes no format provider, so the current thread culture decides the decimal separator. On a comma-decimal locale the code becomes something like "R_IN_2,0OD". Any parser expecting a period, probably RoundProfileParser, would then misread or reject it. The code is an identifier and not display text, so it should not depend on culture. I'll pass CultureInfo.InvariantCulture to both ToString calls. Setting the thread culture globally would also fix it, but it would hide the dependency and affect real UI formatting.

The desktop view models for round and rectangular profiles build the same codes inline with "0.0#####", so they need the same fix for Width, Height, OutsideDiameter and WallThickness. The parsing side still needs a check that it also reads with the invariant culture. The wall-omission rule stays unchanged. A test should run GetEncodedProfile under a culture like de-DE and assert that the output uses a period.